When a client form is torn down and no main SDI form can be resolved, calling UnRegisterPatientListener, UnRegisterPaymentInfoListener, UnRegisterDoseInfoListener or UnRegisterInventoryListener throws a NullReferenceException. Unregistering a listener should quietly do nothing if there is no main form to detach from. Cleanup code, such as form closing or disposal, can then call these methods without first checking whether a main form exists, and teardown stops crashing.

Today each of the four UnRegister*Listener methods dereferences MainSDIForm straight away and removes its handler from PatientChanged, PaymentInfoChanged, DoseInfoChanged or InventoryChanged. The existing comment already notes that MainSDIForm is resolved lazily and may run LoadFormType. That resolution can probably come back null, for example when the form is hosted without a main SDI form or when the main form is already gone at teardown. In that case the `-=` throws. Removing a handler that was never attached is already harmless, so the only real failure is the null reference itself.

I'll guard each removal with a null check on MainSDIForm and update the comment to say it may be null. The methods are virtual, so overrides that touch MainSDIForm directly may need the same care; I should look for those. A null-conditional call can't be used with an event `-=`, so an explicit if is the simple form. The guard reads the property twice, once for the check and once for the removal. If the getter is costly or not stable between reads, caching it in a local would be better, and I should check how MainSDIForm behaves. The matching Register methods probably have the same exposure and are worth a look. Tests should call each unregister method with no main form resolvable and expect no exception. They should also confirm that with a main form present the handler is still detached, so that raising the event no longer reaches the listener.